Several local variables across the gameplay scripts have names that mislead. In the orb spider's web-travel code, a variable called `forward` actually holds the spider's right vector from before the step. The move-speed parameter name is also inconsistent with the surrounding code. Please rename these so each name says what the value really is, without changing any behaviour. That way the roll-on-turn calculation can be read and maintained without tripping over a false name.

In MoveAlongSpiderWeb, the code caches transform.right into a local named `forward` before it samples the web for the new position and rotation. Later it signs the turn angle with the dot product of transform.forward and that cached vector. Someone reading `Vector3.Dot(transform.forward, forward)` would expect a value near one and a sign that is always positive. In fact it compares the current forward with the previous right vector, which is exactly what decides the roll direction. The existing comment already talks about "the old right vector", so `previousRight` matches both the comment and the math. I'm also renaming `moveSpeedMax` to `speedMax`, since it only caps m_spiderWebTravelSpeed.

This is purely a rename. The Mathf.Min cap, the clamped travel distance that lets frac reach exactly 1f, and the deltaRot and m_turnRollAngleTarget formulas all keep the same operands. The parameter is private, but any caller that passes it by name would still need a look. The same clean-up covers the other scripts that have similarly misleading locals. Examples are `orbitPositionAngle` being a position and `waypointPosition` being a screen point. Because behaviour is unchanged, a test only needs to show that the roll target and travel progress along a web match the values from before the rename.